The manual-mode valve panels write to the PLC using bare numbers as dictionary keys and as switch labels: 17 and 18 for the bucket and area numbers, and 14, 15 and 16 for the blowdown, relay-tank blowdown and liquid air-blowing valves. The same numbers are copied across several panels, and nothing ties them to the PLC memory layout or to the valve they mean. I want these keys and tags referred to by name everywhere they appear. The values written to the PLC must stay exactly as they are, so hardware behaviour does not change.

In this panel, closing a feed valve writes the valve number as false, with keys 17 and 18 set to 0. Opening it writes true with the bucket number under 17 and the area under 18. The extra-valve click handler parses the image tag and switches on 14, 15 and 16. Each branch adds the inverse of the matching OtherValveNotify property under that same number, then calls WriteParam with the ManualValve member. The numbers carry no meaning on their own, and the sibling panels repeat them, so a change to the PLC layout would mean hunting down every literal.

The project already has names for these slots: PlcMemoryIndexZK for PLC addresses and ManualValve for valves. I plan to use PlcMemoryIndexZK.BucketNo and AreaNo for the two position keys. The three extra-valve keys will use the PlcMemoryIndexZK members of the same name. The switch labels will become casts of the ManualValve members, because the tag identifies a valve while the dictionary key is a memory index. Keeping the two roles apart means either one can move later without disturbing the other. Casting enum members keeps the case labels constant expressions, so the switch still compiles.

The main risk is a wrong numeric value. BucketNo and AreaNo must equal 17 and 18. The PlcMemoryIndexZK valve members must equal 14, 15 and 16. The ManualValve members used as labels must also be 14, 15 and 16, because the UI tags stay numeric strings and are parsed with int.Parse. Those values still need a check against the enum definitions. Two labels with the same value would fail to compile, which at least surfaces a clash early. I am not touching how VNum itself is keyed or cast; it remains the raw valve number.

The sibling manual-mode panels need the same treatment, including the one that qualifies the enums through SystemEnum and the one that keys AirMachine under 13. A test should pin the numeric values of BucketNo, AreaNo and the three valve members in both enums. It should also confirm that clicking each tagged image produces a dictionary with the same keys and values as before.